On the login screen, an unrelated game event that is broadcast while a login or account creation request is still pending gets taken as the answer. The login handler can fail on an event of the wrong type. The creation handler unsubscribes on the first event of any kind, so the real result is lost. Also, after one account is created successfully, reopening the creation form shows it faded out. Both request flows should ignore unrelated events and act only on their own result, and the creation form should open fully visible each time.

ConnexionEventHandler casts the incoming GameEvent to ConnectPlayerEvent and reads its eventName without a null check. It also takes itself off GameManager.gameEventHandler before checking anything. Any other broadcast that arrives during the request, such as "HUDEnabled", both uses up the one-shot subscription and hits a null reference, and then the real PlayerConnected result has no handler. AccountCreated has the same one-shot weakness. It unsubscribes on any event, so an unrelated one that arrives first swallows the subscription. I want to keep the one-subscription-per-request design rather than move to a permanent listener. The fix is to return early, before unsubscribing, when the event is not a result. For login that means returning when the cast gives null. For creation it means returning when eventName is neither "AccountCreated" nor "AccountCreationError". I also update the doc comment and the inline comment to say "first connection/creation result".

The fade problem comes from the successful-creation path, which probably fades the CreationForm CanvasGroup out. Reopening only calls SetActive(true), so the alpha stays low. I reset the alpha to 1 when the form opens, next to the existing SetActive(true). Tests should broadcast an unrelated event while a login request is loading and while a creation request is pending, and check that the right popup or scene still follows. After a successful creation, reopening the form should give alpha 1, and logging in afterward should still work.